The "Complementar" screen for an authorized TISS 3.x solicitação SADT asks only for the tipo de atendimento and the tipo de saída, plus the procedures' execution data. The request also carries an indicação de acidente, which the 3.x guia needs when it is exported to faturamento. Today nobody can enter it there, so complemented requests go to billing without it. The 3.x screen should ask for the indicação de acidente from the TISS domain list, refuse to save without it, and store it on the request. The 2.02.03 screen should stay as it is.

The shared base form, GuiaSolicitacaoSADTComplementoFormBase, builds the screen for both versions. It has two look-ups on top, bound through bsGuia to the request's tipo de atendimento and tipo de saída. Gravar sits beside them, and the procedures grid is below. Gravar ends the edit, then asks the version's TiposInformados. If that returns false, it shows the fixed text "Informe o tipo de atendimento e o tipo de saída." and stops. Otherwise it saves each procedure, then the request. The base has no way to add a third request-level field, and the 3.x request's com_sCodigoIndicadorAcidente is never edited on this screen.

Only the 3.x entity is known to hold the field. I want the base to take it as an option, not always build it. An optional constructor parameter naming the request's property does this, with null meaning the version has none. That leaves the 2.02.03 subclass compiling and behaving exactly as before. I considered having the 3.x subclass add its own control after base construction. Layout, the binding to bsGuia and the control order all live in InitializeComponent, though, so building it there keeps the screen consistent.

When the property name is given, InitializeComponent creates DM_IndicacaoAcidente and lueIndicacaoAcidente. It binds EditValue to that property with OnPropertyChanged, the same way as the tipos. It uses Descricao as display and Codigo as value, which fits the TISS domain classes, and leaves NullText empty. The look-up goes at x 632, after Tipo de Saída, with its own label. Gravar then moves to 942, the grid widens to 1030 and the client area to 1054 by 372. To get that order I split the Controls.AddRange: labels and the two tipos first, then the optional field, then Gravar and the grid in both cases. Both members are protected so the subclass can fill the list. They stay null for 2.02.03, and nothing in the base touches them outside the guarded block.

The existing warning mentions only the two tipos, so it would be wrong once the rule covers a third field. I'll make the text a protected virtual property, MensagemTiposNaoInformados. Its default is the current message, which keeps 2.02.03 unchanged, and the 3.x form overrides it with a generic "Campos obrigatórios não preenchidos.". I keep the name TiposInformados and widen its doc, rather than renaming the abstract method across both subclasses.

In the 3.x subclass, the constructor passes "com_sCodigoIndicadorAcidente" and fills DM_IndicacaoAcidente through _RI.GetDominioTISSClass with the 3.02.00 IndicadorAcidente domain. TiposInformados also requires that code. GravarGuia has to add the property to UpdateProperty, or the value would be bound but never persisted. One edge case is a request that already holds a code: the binding should show it selected, as long as the code matches a Codigo in the list. That still needs a check against the domain values.

A test should take a solicitação authorized through the 3.x form, which means pulling the send-and-wait steps into a helper. It should open the complement form and fill the tipos but not the accident code, then press Gravar. Expect the "Campos obrigatórios" warning and sComplementado still unset. Then set the code and press Gravar again. Reload the request and assert it holds the chosen com_sCodigoIndicadorAcidente and is marked SIM.